When loading the user list or assigning operators in this page, the loading popup sometimes never closes. This happens when a request fails with no connection, a timeout, another exception, or an unsuccessful response, and it can leave the app stuck or freezing. The grid update and the error alerts also need to happen reliably on the UI thread. After any load or assignment, whether it succeeds or fails, the loading indicator should close. On failure the user should see an error message instead of an endless spinner, so the screen stays usable.

The user-loading method fetches `usuarios`, then adds the `UsuarioDataGrid` command to `gridUsuarios`, sets its `ItemsSource`, and closes `PopUpCarga`. It may resume on a background thread after awaiting the HTTP call, and those UI mutations are not marshalled. In the three catch blocks (`HttpRequestException`, `TaskCanceledException`, generic `Exception`) it only shows an alert and never sets `PopUpCarga.IsOpen = false`, so any failure leaves the overlay up. I'll wrap the success-path UI updates in `Device.BeginInvokeOnMainThread`. In each catch I'll close the popup and then await `DisplayAlert` inside an async main-thread lambda.

The operator-assignment handler opens the popup, waits briefly, then runs `MarcarOperario` through `AsyncContext.Run`. `MarcarOperario` is `async void`, and blocking the UI thread on a nested context to run it is probably what causes the hangs. It does wait for completion even though the method is async void, because the context tracks async void operations, but it does so by blocking. I'll call `MarcarOperario(Seleccionados, item)` directly and let it run on the UI context, rather than trying to make the blocking wrapper work.

Inside `MarcarOperario`, an unsuccessful response has one branch that retries by calling itself recursively and returning. When that retry condition isn't met, the code falls through silently and the popup stays open. The same happens in the outer else branch, where the response isn't successful at all. Both paths need to close `PopUpCarga` and show `LangFile.AlgunError`. The retry path keeps its early return, so the popup stays open during the retry. The existing catch blocks below should be checked to confirm they already close the popup; I'll look at them rather than assume.

Tests, or at least manual checks, should cover: a successful load closes the popup and fills the grid; offline, timeout and generic failures each close the popup and show their message; an unsuccessful assignment response that doesn't trigger a retry closes the popup and shows the generic error; and assignment no longer blocks the UI.